The contract notice view controller base class is spread over several source files, but the parts do not agree with each other. One declaration lacks the partial modifier while the others have it. Some member fields look as though they are declared in more than one part. Each file also carries a long list of imports it no longer uses, including a type alias. The project should build cleanly, with every member declared exactly once. Each part should import only what it actually needs, so the generated controllers stay readable and easier to regenerate.

Right now this file declares ContractNoticeViewControllerGenerated as a plain abstract class deriving from BusinessLineControllerBase<ContractNoticeViewModel>. At least one other file declares the same type as abstract partial. The C# compiler rejects that mix: every declaration of a type must carry the partial modifier once any of them does. The first fix is to mark this declaration partial as well. I also want to check that the base type names the same ContractNoticeViewModel in every part. The other part also spells it as the short name ContractNoticeViewModel, relying on its using for AlneDex.BLTemplate.Mvc.Tendering.Models. This file imports that namespace too, so the short name should resolve to the same type. That still needs a look, because more than one ContractNoticeViewModel may be visible through the other usings.

Once the parts are merged into one type, any field declared in two files becomes a duplicate-member error. In this file, _fdsObjectOfTheContractP2GenTblDetailTrRow10 and _fdsObjectOfTheContractP2GenTblDetailTrRow10TdCell1 sit at the top of the Members region, ahead of the Additional Locations fields this controller is meant to own. They probably belong to the object-of-the-contract section that lives in another part. Before I drop them here, I need to confirm they are declared in some other part, or that nothing references them. If they are removed everywhere while something still uses them, the build breaks in a different way. The other part needs the same treatment for fields such as _tblFinancialSettingsTable, _trComplianceRow and _spnComplianceFieldFalse. Their builder methods still assign them, so exactly one declaration of each has to survive somewhere in the type.

Trimming the imports is the other half. This file pulls in GeoNames and Country helpers, Vortal namespaces, session resources, persisting, setup, web methods, resource strings, the storage bridge and a long run of AppServerRepository model namespaces. It also aliases PageSizeEnum to the GeoNames one. That alias matters more than a plain using, because it decides which PageSizeEnum the short name means. If anything in this file, or in generated code that lands here later, says PageSizeEnum, removing the alias could change the binding or cause an ambiguity. So I search the file for that name before removing it. For the plain usings, the compiler settles it: if one turns out to be needed, the build fails with an unresolved name, and I put that one back.

I prefer making every part consistent over collapsing everything into one file. The split is how the generator organises the element tree by section: Additional Locations here, financial settings and compliance elsewhere. Merging would fight the generator on the next run. Dropping partial from the other parts instead is also not an option, because the split is intentional. Keeping partial everywhere and giving each field a single home matches that structure.

The edge cases are mostly about name resolution. Removing a using can quietly change which overload or extension method binds when two namespaces offer the same name, with no compile error at all. I keep a short list of names that appear in both the removed and the kept namespaces, such as collection helpers and view element types, and check their call sites. The Members region also needs to stay balanced with its endregion after the field lines move.

For testing, the main check is that the project compiles with no duplicate-member or missing-partial errors. Beyond that, a test should create the Additional Locations fieldset and its table and rows, and confirm each is built once and cached on repeat calls, as the summary comment promises. A similar check on the compliance span and cell builders in the other part would show those fields still resolve after their declarations are consolidated.